The methods in this class that copy entry data and report progress and file problems take parameters with opaque names like f, n, t, aa, ab and ac. To learn which argument is the file path, the entry name, the error code, the file index or the append flag, you have to trace each one through the body. That slows review and makes it easy to pass arguments in the wrong order. I want every parameter of these methods to have a name that says what it holds. Behaviour, argument order and signatures otherwise must stay exactly the same.

Right now CopyEntryData(f, n, t, aa, ab, ac) is the workhorse. f is the output path. It is checked against archiveFileName, handed to ConfirmOverwrite, and then reassigned from array[0] before the FileOutputStream is opened. n is the entry name passed to ReportProgress and RaiseProgress. t is the source stream, which is read, counted through ICounter, and closed unless it is a GZipDecodingStream or ArchiveReader. aa is the timestamp given to TrySetLastWriteTime. ab is the file index used in every issue report, and ac is the append flag given to both ConfirmOverwrite and FileOutputStream. None of that can be seen from the signature. The reporting helpers have the same problem. NotifyFileIssue takes (f, n, t, aa, ab), where f is the message, n the code, t the index, aa the file name and ab a "treat as handled" flag, and it throws PgpException(n, f), so the argument order there is even reversed.

The fix is a pure rename of parameters on ReportFileIssue, NotifyFileIssue, CopyEntryData, ReportProgress, RaiseProgress and RaiseFileIssue. The new names describe roles: message, code, fileIndex, fileName, handled, filePath, entryName, source, modifiedTime, append, data, count, processedBytes and percent. I'm deliberately not touching the locals (ac, lF, num, num2, array2) or the bool[] out-parameter idiom. Turning the handled array into a ref or out parameter, or collapsing ReportFileIssue into NotifyFileIssue, would be a real behavioural and API change. The event handler method ReadSpanEntry takes that array as it is, so reworking it belongs in a separate change. The goal here is readability with no change in behaviour.

The main trap is the reassignment in CopyEntryData. After ConfirmOverwrite the path may be replaced by array[0], and every later use has to refer to that same variable. That covers the FileOutputStream, the EOF issue report, the CRC report, the DeletePath on abort and the date setting. Because I'm renaming the single variable rather than adding a new one, that holds automatically. I also need to keep the handled value exactly as overwriteAll | handled, and keep the exception as PgpException(code, message), with code first.

A few things ripple outward. RaiseProgress is virtual, so any overrides should probably take the same names for consistency, although C# doesn't require it. Callers in sibling classes, such as TarArchive.WriteChunk calling ReportProgress, are getting the same treatment so the naming lines up across the hierarchy. The public methods ReportProgress and RaiseFileIssue change parameter names, which breaks source for any caller using named arguments. I still need to search for such callers, but positional calls are unaffected.

Nothing in ReportProgress changes in substance. The percentage is still (100*processedBytes)/totalSize and stays 0 when totalSize is 0. A buffer is still copied and trimmed only when count is non-zero and smaller than data.Length. Otherwise the original buffer is passed through. A call with a null buffer and count 0 still hits the else branch. The empty-input case still raises one event at 100 percent.

Since this is a rename, tests should pin down behaviour that a slip in argument order would break. For ReportProgress, 512 of 2048 bytes should produce 25. A partly filled buffer should arrive trimmed to count bytes, and with totalSize of 0 the percent should be 0. For NotifyFileIssue, the handler should see message, code, index and name in that order, and an unhandled issue should throw with the same code and message. For CopyEntryData, the CRC failure should report 127, the date failure 128 and the size mismatch 156, each with the right index and the final path. The append flag should also reach the output stream.